After renaming a recording, the Recording object keeps its old name. Later calls on that same object then target a name that no longer exists on the appliance. A successful rename should leave the object reflecting the new name, while a failed rename should leave it unchanged.

Right now Rename does an early check, returning if that status is not OK. It then returns whatever appliance.RenameRecording(Name, newName) gives back. Name has a private setter and is only assigned in the constructor, so it never changes after a rename. Any later operation on this Recording that passes Name to the appliance will refer to the stale name. Callers would have to throw the object away and fetch a fresh one, which is easy to forget.

The fix is to capture the status from RenameRecording and assign Name = newName only when it equals CommandStatus.OK. I still return the status unchanged. I don't update Name before the call, because a failed rename would then leave the object pointing at a name that doesn't exist. The early-return path stays as it is, so Name is untouched there too. The comments about the private setter need rewording, because Rename now changes Name.

A test should rename successfully and assert that Name equals the new value. It should also simulate a non-OK result and assert that Name keeps the old value.